The test for starting a game from the menu buttons stops once the gun and the music are set up. It never checks that play actually begins. A game started from the menu should show the first wave label, spawn one zombie, and advance only the wave manager for the chosen mode. The default is arcade, and the endless button picks endless.

Right now the test ends once it asserts the playing menu state, the Browning gun, ambient and playing music, and that the menu music has stopped. None of that proves a wave starts. In the scene builder, the arcade mode manager object is deactivated right after its spawn manager is configured. It probably needs to be active so arcade waves can run when the game starts. So the scene setup has to stop disabling it, and deciding which mode runs is left to the game logic. I still need to check how mode selection works elsewhere.

I'll swap the menu-music assertion for a check of gameplay. The test waits 3.6 seconds with Play.Do, then expects the WaveLabel(Clone) text to read "wAvE 1" and ZombieManager.ZombieCount to be 1. It also compares the ArcadeWaveManager and EndlessWaveManager currentWave pair. It expects {0, 1} when the button is BtnEndlessMode and {1, 0} otherwise. That pins down that exactly one mode advances and that BtnPlay defaults to arcade.